The main editor code is hard to read and maintain because many locals have meaningless names like num, num2, num3, text, text2, flag, array and @string. This hits the code that draws the frame overlay, stores recent images and their thumbnails, rebuilds the recent-files menu, cleans up stale thumbnails, lists files, handles drag-and-drop and checks image metadata. Nobody can tell at a glance what each value stands for, so reviews and bug fixes are slow and error-prone. I want names that say what each value means, with the editor behaving exactly as it does today.

Right now the logic is sound, but the locals tell you nothing. In the frame overlay, num is the pen width: the frame-width control value divided by 10, scaled by the canvas's longer side and by ComputeCropScale, then rounded. num2 is that width truncated to an int, and num3 is half of it, used as the offset of the rectangle. To see that, you have to trace every line. I'll call them penWidth, lineWidth and inset. The Pen still gets the float width, and the rectangle still uses the int values with the same "- 2" adjustment.

The recent-images code has the same problem. text is the last folder name in the image's directory. text2 is the thumbnail file path built from TempPath, that folder name, a caret, the file name and a fixed suffix. flag records whether the path went into an empty LastBild slot. These become folderName, thumbnailPath and stored. In RefreshRecentMenu, num is the next menu item to fill, so it becomes menuIndex. In the cleanup loop, flag means a temp file still matches a menu entry, so it becomes listed. In ListImageFiles, num is a loop counter and becomes i. In the drop handler, the dropped file list becomes files. In the menu click handler, the item text becomes path. In the metadata check, the property 305 string becomes software.

The code itself suggests a bigger cleanup. RefreshRecentMenu repeats one block five times, once per LastBild setting, and the add routine has five near-identical guards. Folding these into loops is tempting. But that changes control flow and the try/catch boundaries, and a rename-only pass is much easier to review. I'll limit this pass to names so the behavior clearly stays the same, and leave consolidation for a separate step. The fixed suffix string on the thumbnail path stays exactly as it is.

The real risk is name clashes, because C# won't let a nested local reuse a name from an enclosing scope. Before renaming num to i in ListImageFiles, I need to check that no other i exists in that method. The while loop and the later for loop share the counter, so both must use the same new name. In the menu click handler, path must not hide a parameter or another local. In the recent-images add routine, path is already the method parameter, so I won't introduce a second path there. The per-slot directoryName, folderName and thumbnailPath blocks in RefreshRecentMenu sit in sibling try blocks, so repeating the names is fine. I still need to confirm the cleanup loop's inner folderName doesn't collide with anything in its enclosing foreach. The new files in the drop handler only needs to be unique within that handler.

This is part of a wider renaming effort. Related code gets the same treatment: correctionCm in the print import, factor for the correction menu tags, newWidth/newHeight in the resize routines, onePercent/percent in SaveThumbnail, and colorParts for the frame color split. I'll keep naming consistent across them, especially factor for the print correction factor. Settings keys such as LastBild1 through LastBild5, dDruckKorrekturFaktor and clRahmenFarbe stay untouched, because they belong to persisted user settings.

For verification, the build must succeed with no new warnings. Beyond that, tests should pin down behavior that must not move. For a given image path, the thumbnail path must be built from the same pieces in the same order. Adding a sixth recent image must shift the LastBild slots down the same way. The frame rectangle must get the same inset and size for portrait and landscape canvases. The SilverFast check must still return true for an image whose property 305 contains that text. A quick manual run, dropping a file, reopening it from the recent menu and toggling the frame, should look exactly as before.